The damage slider's sprite fails to update when the damage value is exactly 80 or exactly 30, and negative values update nothing at all. The previous frame's sprite lingers, so the indicator can show the wrong severity. Every value should map to a sprite.

In the Damage case of the switch on dmgSliderMode, the branches use strict comparisons on both ends. Above 80 gives lowDmgTexture, and the range strictly between 30 and 80 gives mediumDmgTexture. The range strictly between 0 and 30 gives highDmgTexture, and exactly 0 gives highDmgTexture too. That leaves 80, 30 and anything below 0 matching nothing. The existing comment admits the gap for 80 and 30. In those cases imageTexture.sprite keeps whatever it had before, which makes the display depend on the previous frame.

I'll close the gaps by making the lower branches inclusive at their upper bound. Then 80 becomes medium and 30 becomes high, with no double coverage. I'll widen the last branch to anything at or below 0, so a negative value also lands on highDmgTexture. The stale comment goes. A test should check 81, 80, 31, 30, 1, 0 and a negative value, each against its expected sprite.